Several UI test classes in STOR.Tests each carry their own private copy of the same user-like helpers: opening an object's form the way a list does, finding a named control on it, and closing the modal windows it raises while collecting their texts. The copies have drifted. Some read only a message box's top-level controls, and one test reaches into FormsTests for helpers. Please keep one shared set of these helpers that every test class uses, so fixes land once and message texts are gathered the same way everywhere.

In this test class, Open<T> runs OpenFormProcess.Run non-modally. It then looks up the FormsHost entry whose IForm.Data is the object, asserts that exactly one was found and that its window is visible, and returns the form as T. Find<TC> asserts a unique control by name. ClosingModals starts a 200 ms timer that cancels and closes every modal form, recording its Text with its direct children's texts only. FormsTests has an untyped Open, an All for nested controls, and a ClosingModals with an onModal hook that also skips disposed forms. Another class has its own Find and an onModal variant that still reads direct children. The import test calls FormsTests.ClosingModals and FormsTests.All from outside.

I'll put one internal static class Ui in STOR.Tests and have each class bring it in with "using static STOR.Tests.Ui". That way call sites use the bare names, Open, Find, All and ClosingModals, and only the import test's calls need edits beyond the import. I won't make FormsTests the shared home, because a test fixture shouldn't double as a helper library. Ui keeps the untyped Open and builds Open<T> on it through Assert.IsType. ClosingModals takes the richer form, with the optional onModal hook, the IsDisposed skip and All(f) for nested texts.

This class's callers pass no onModal, so for them only the gathered text changes: labels nested in panels now appear too. Assertions on exact message text here probably need a look. Each class's private copies go away, and the import test drops its FormsTests. prefixes. One class keeps its own typed Open helper, which needs checking against Ui.Open<T> for an ambiguous call. The existing tests should still pass unchanged, which is the real check.